SC_StrtoInt64 is very hard to read. It compares characters against raw numeric codes such as 43, 45, 48 and 57. Every pointer advance uses a pair of throwaway pointer variables. Names like ptr2, num3, ptr20 and flag2 say nothing about their role. That makes a small number scanner costly to review or change safely. I want the function rewritten so it reads like the number scanner it is, with meaningful names and character literals. Its behaviour must stay exactly as it is today: the return values, the *next, *len and *value outputs, and the restoring of the input buffer.

The function scans a NUL-terminated sbyte buffer in stages. It skips leading control or space characters, along with any byte above 127, which is negative as an sbyte, and then one optional sign. Next it reads integer digits, an optional fraction, and an optional exponent introduced by d, D, e or E with its own optional sign and digits. Each step advances the cursor and bails out with the current result, which is still 1, once the old cursor position is past the start plus 99. After scanning, it sets *next to the stop position and temporarily writes a NUL there. It measures the length, copies the text into a malloc'd buffer, and parses it with decimal.TryParse under the invariant culture. It rejects anything outside the long range, converts the rest with Convert.ToInt64, then restores the overwritten byte and frees the copy.

The logic is fine. The problem is entirely in the form. Each "advance and check bound" is spelled as a copy of the cursor, a copy of the limit, an increment, and a comparison of the copy. The long limits are hoisted into locals num and num2 and then widened into decimals d and d2 before the comparison. The uppercase test for the exponent letter is written with 97, 122 and 65 and nested casts. None of this adds meaning, and it hides the one subtle point, which is that the bound check uses the pre-increment position.

I'll collapse each advance into a single post-increment comparison against a pointer named last. That compares the old position and then moves on, exactly what the temporary pairs do now. I'll replace the numeric codes with ' ', '+', '-', '0', '9', '.', 'a', 'z', 'A', 'D' and 'E'. In C# an sbyte compared with a char literal promotes both to int, so the comparisons stay identical. For the range check I'll compare the decimal directly against long.MaxValue and long.MinValue. The implicit long-to-decimal conversion gives the same values the hoisted locals held. The remaining locals get names that say what they are: p, saved, copy, number, parsed. I'm deliberately not restructuring the scan into a helper or reworking the uppercase expression beyond literals. The goal is a reading aid with zero semantic drift, and a larger rewrite would make that harder to verify.

Several edge cases must not move. An early bail-out leaves *next at the original start and *value at 0. It also skips the NUL write entirely, so the buffer is untouched on that path. The saved byte must be restored after both the parse-failure and overflow branches. *len still comes from strlen on the original pointer after the temporary terminator is written, so it covers any leading whitespace. Convert.ToInt64 keeps its rounding of fractional values. The NumberStyles flags passed to TryParse stay exactly as they are. What the early exit returns is a separate question from this cleanup, and I'm leaving that path as it stands.

Nothing outside the function should need to change, since its signature and outputs are the same. Callers probably depend on *next and *len, so those deserve the closest comparison. I'll still check that no other code in the project relies on the old local names, though being locals that seems unlikely.

A test should pin down the behaviour before and after: plain integers, signed values, surrounding whitespace, fractions, and exponents with each of d, D, e and E, with and without a signed exponent. It should also cover values just inside and just outside the long range. For each case it should check the return value, *value, *len and *next, and that the input buffer is byte-for-byte unchanged afterwards. Inputs running past the scan limit should produce the same results as today.